The part grid fails to build. Three entrance-animation calls in the rendering code (the landing view, the "coming soon" card and each part card) pass a named argument `pop` that the shared fade-in helper does not have, so the compiler rejects them. The grid should compile again and keep the same fade-and-lift entrance, with the same delays and durations.

The three calls give FadeIn a position, a delay and a duration, and then `pop: true`. The helper's last parameter is `bool cache = true`, not `pop`, so the named argument matches nothing and the build stops. The delays stay as they are: 0.08 for the landing view, 0.1 for the soon card, and 0.08 plus 0.05 per child for the cards, all over 0.4 seconds. I could rename the helper's parameter to `pop`, but FadeIn belongs to the window and is probably called from other places, and `cache` says what it does: the element is drawn as a bitmap during the fade. So I fix the callers instead.

I'll pass `true` by position. It lands in `cache`, which is what the helper already defaults to, so nothing changes at runtime. The helper is also gaining defaults for x, y, delay and seconds, but these calls give all four, so those defaults have no effect here. The best check is a clean build, then a look at the cards appearing one after another when the group changes or a view arrives. The drill-down Grow path is untouched.